Some of the game code is written in a noisy, confusing way: an integer field has an odd empty-object initializer, and a few expressions have casts or temporary variables that do nothing. This makes the code harder to read. It should read plainly and behave exactly as it does now.

Primary_Pad is declared with the initializer new int() { }. That form is unclear, and it yields zero, which is what a field of type int gets anyway. A plain declaration keeps the same starting value. When firing, Bullet_Create scales the direction vector by image_cannon_turret.Height after an explicit cast to float. The int converts to float on its own for the multiplication with a Vector2, so the cast adds nothing. I keep MyMath.GetVector out of it; I could restructure the call, but the goal here is readability, not changing the shot's origin.

In other files the same kind of cleanup applies. GetVector can return the new Vector2 directly. The highscore scale can divide by 15 without casting it, because the length is already cast to float and the division stays floating point. Nothing should change at runtime. A check should confirm that bullets still spawn at the turret tip, and that highscore scales come out as fractions rather than truncated values.